When a macro email export cannot read its database table, nothing checks today that the export reports the failure and leaves the previous export file as it was. An export that fails partway must not hand consumers an empty or half-written file in place of the last good one. This outcome needs to be pinned down by a test so it cannot quietly regress.

Only the test suite changes here, so I am pinning behaviour rather than changing it. I still need to check how `OmegaXferDataJson.ExportOneSqlTable` handles a read failure: whether it catches the exception and returns false, and whether it opens or truncates the target file before the query has finished. The test will tell me either way. It sets up a fresh SQLite database with `NewSqlite("aam.db")` and adds a `MacroEmailTable` named "&RM_OPS" with one `MacroEmailItemTable` for ops@example.com. It then exports `MacroEmailXferDataJson` into `dir` and confirms that VALNEVO_AAM_MACRO_EMAIL.json holds the address. That gives a known good file to compare against later.

To force the read failure, I drop VALNEVO_AAM_MACRO_EMAIL_ITEM through the context's `ExecuteSqlCommand`, not the parent table. The items are probably loaded as part of the same read, so the export gets past locating the main table and fails while pulling in the related rows. That is the case where a careless writer might already have touched the file. I reuse the same metadata dictionary on the second call, so any entry the first call left in it is still there when the second call starts. I then assert that the call returns false and that the file text equals the earlier contents exactly. Checking only that the file exists would miss truncation or a partial write.